The project is moving to a newer iTextSharp library, and the code that merges PDFs and carries their bookmarks across no longer fits it. The bookmark and named-destination handling still expects plain .NET dictionaries, while the library now hands back its own dictionary types. The merged output must still keep each source file's outline, with nested entries intact and pointing at the right pages after the page numbers shift. The library update should not cost users bookmarks or named links in merged documents. Other places that pass metadata dictionaries to the library need the same fit.

Today the merge class keeps `_bookmarks` as an `IList` of `System.Collections.Generic.Dictionary<String, Object>`, and `PdfPageRearranger` works on that same concrete type. `GetPageString`, `CheckHit`, `ShiftBookmarkNode` and `ProcessBookmarks` read and write `Page`, `Named`, `Action` and `Kids` on those maps. Named destinations are passed around as `Dictionary<String, String>`. `GetNamedDestinations` returns whatever `SimpleNamedDestination.GetNamedDestination(reader, false)` gives back, so its declared return type has to agree with the library's.

The cause is the library update. Elsewhere the same move shows as `PdfName.ARTBOX` becoming `PdfName.Artbox` and similar renames. The bookmark and named-destination helpers in this iTextSharp build probably return `System.util.INullValueDictionary` instances rather than BCL dictionaries. The metadata class shows the pattern: its `_info` becomes a `System.util.NullValueDictionary<string, string>`. So the concrete `Dictionary` signatures here no longer line up with what the library produces or accepts, and the code stops compiling or would need copying at each boundary.

I could convert each library result into a fresh `Dictionary` on the way in and back again on the way out. That means walking the whole outline tree twice, rebuilding every `Kids` list and risking dropped keys. It is simpler to adopt `System.util.INullValueDictionary<String, Object>` and `INullValueDictionary<String, String>` as the types throughout. I will change the field, the list created in the constructor, and every helper's parameters and return types. Using the interface rather than the concrete class keeps me from depending on which implementation the library instantiates.

There are edge cases to keep in mind. The `Kids` value is cast straight to `IList<INullValueDictionary<String, Object>>`. That cast only works if the library stores child lists with exactly that element type, so I need to check what the bookmark reader puts there. A mismatch would surface at runtime as an invalid cast on nested outlines, not at compile time. `ShiftBookmarkNode` takes its node by `ref`, so every caller must now hold the node in a variable of the interface type; a `var` from indexing the new list gives that. The `ContainsKey` guards before the `Page`, `Named` and `Kids` reads stay as they are. That keeps the behaviour the same even if the new dictionary's indexer treats missing keys differently. `node.Remove("Named")` and the write back to `node["Kids"]` have to work through the interface as well.

Beyond this file, the code that fills `_bookmarks` from each reader and writes the merged outline into `PdfCopy` probably needs its types checked. The same applies to whatever consumes `PdfMetadata.Data`, since that now hands out a `NullValueDictionary`. The renamed `PdfName` members in the page-size code belong to the same update and go in alongside.

A test should merge at least two PDFs that have outlines. One should have nested kids and one should have entries that use named destinations rather than explicit pages. It should then read back the merged outline and check three things: the hierarchy is preserved, each entry's page number is shifted by the preceding documents' page count, and named entries are resolved to pages with `Named` removed. Bookmarks that `CheckHit` excludes by range should also be exercised, so that the index adjustment in `ProcessBookmarks` still holds.